When the device scan in the topology wizard ends in any state other than Completed, the wizard skips the merge and apply pages and jumps to the result page. If the scan state is something other than Completed or Failed, though, the result page still shows the green "New topology was set successfully." message, even though nothing was scanned or applied. The result page should report a scan failure whenever the scan did not complete. Users must not be told a topology was set when it was not.

In the page-change handler, any scan result other than ECommandState.Completed sends the wizard straight to wizardpageResult. The code that fills the result page is stricter. It shows the error branch only when wizardpageDeviceScan.CommandResult equals Failed or the apply command equals Failed. Every other case, apart from the user-cancel branch before it, falls through to the success image and the "WizardResult.Success" text. So a scan that ends in some other non-Completed state skips the apply step and then claims success. The existing comments even describe this asymmetry. The fix is to make the result page's condition match the navigation rule.

I could list the specific extra states next to Failed. But the navigation already uses "not Completed", and I'm not sure which other states ECommandState has, so I'll test `!= Completed` on the scan in the failure branch. The apply check stays `== Failed`. On the normal path, apply runs only after a completed scan, so I leave its semantics alone. The cancel branch comes first, so a user cancel keeps its own message and is not reported as a scan failure.

The method that builds the error text chooses its heading the same way. It says "Scanning for devices failed!" only when the scan is Failed, and otherwise blames topology application. That needs the same `!= Completed` test, or an incomplete scan would be described as an apply failure. I'll also rewrite the comments in all three places to match the new rule. A test should drive the result page with the scan in a non-Completed, non-Failed state, without a user cancel. It should check that the error image and the device-scan heading appear. It should also check that a completed scan with a non-Failed apply still shows success.